In the two places where a comprobante block is taken, one for credit notes and one for sales, the local variable holding the type read from the block row is called `tipo2`. That name says nothing about what it holds. It is easy to mistake for the requested `tipo` or to wonder whether it is a leftover, and a nearby comment even has to explain what it means. I'd like it renamed so the code says plainly that this is the type as stored on the block, which is the value the e-NCF must be built from. Behaviour must not change.

Both methods run a query for the next available block of a given `tipo`. They read the block id, serie, current secuence and the type column into a tuple. The sales path also reads `hasta` and `vence`. The reader is then disposed and the counter is bumped. The stored type, not the requested code, goes to `ArmarNcf` together with the serie and secuencia to produce the e-NCF. That value is currently `tipo2`. In the sales method a comment exists only to say that the full type comes from the block row (`tipo2`) and not from the requested code. That is a sign the name is doing no work on its own.

The distinction matters. `tipo` is what the caller asked for and is used as the query parameter. The block row's type is what was stored with the authorised range, and `ArmarNcf` needs it in that exact form. If someone later "simplifies" by passing `tipo` instead, numbers could be built from the wrong string. A name like `tipoBloque` makes the origin obvious at each use and lines up with `bloque` from the same row. I'm keeping the variable rather than reading `r.GetString(3)` or `r.GetString(5)` inline at the call site. The reader is disposed before `ArmarNcf` runs, so the value has to be captured first anyway.

The rename is purely local. I'll change it in the deconstruction and the `ArmarNcf` call in the credit-note method, and in the deconstruction, the explanatory comment and the `ArmarNcf` call in the sales method. I'll keep the comment and update its wording, since the point it makes about requested versus stored type is still useful. Nothing else in the file should refer to these locals. The SQL, column ordinals, the `SinComprobantesException` path and the transaction/rollback behaviour around `armar` stay exactly as they are.

No new test is strictly needed, because behaviour is unchanged. The existing tests around taking a sale or credit-note number should still pass. It's worth having, or keeping, one that pins the e-NCF as built from the block's stored serie and type plus secuencia, so any future swap to the requested `tipo` would be caught.